The custom number picker control on Android never raises its value-changed or touch events, because those handlers are never wired to the native picker. Consumers should get both notifications, but when nobody listens for touches, the picker must still scroll normally.

Right now the renderer setup subscribes the native NumberPicker to FocusChange and Scroll only. OnValueChanged and OnNumberPickerTouch exist but are never attached, so value changes and touches never reach our consumers. I'll subscribe both handlers next to the existing ones. The catch is the touch handler. Once something is attached to the native Touch event, Xamarin treats the touch as handled by default. An unconditional hookup would therefore stop the picker from scrolling whenever no NumberPickerTouch subscriber exists to reset that flag. So when NumberPickerTouch is null, I set e.Handled to false and return, leaving the touch to the native control. When there is a subscriber, I invoke it and leave the Handled decision to that subscriber.

I should check that the teardown path, probably a dispose or element-change handler, also unsubscribes ValueChanged and Touch, so handlers don't pile up. Tests should confirm that a value change fires the event, that the picker still scrolls with no touch subscriber, and that a subscriber receives touches.